Threshold definitions built from a long min/max range report themselves as int thresholds instead of long ones. As a result, IsLongThreshold is never true for them, so anything that checks it mishandles or ignores long-range thresholds. Long-range constructors should mark the threshold as long.

The two constructors that take a long min and max store m_LongMinValue, m_LongMaxValue and the topic. Then they set m_IsInt to true, which looks like a copy-paste from the int overloads. The second one also adds the board types. So nothing ever sets m_IsLong, and IsLongThreshold, which reflects m_IsLong, always returns false. Its own doc comment even admits that no constructor assigns it. Callers that branch on the flag probably fall back to the int path and read the wrong range fields.

The fix is to set m_IsLong instead of m_IsInt in both long overloads, and to update the doc comment to say that only the long range overloads set the flag. I replace the assignment rather than adding a second one, so a long threshold is not also reported as int. I still need to check that nothing relied on the long overloads reporting IsInt. A test should build thresholds with each long overload, with and without board types, and assert that IsLongThreshold is true and the int flag is false.